Every call to MagicManager.ShowMagic has to spell out whether the magic is buffable, even though most callers just want the ordinary non-buffable case. Callers should be able to leave that argument off and get non-buffable behaviour by default. That cuts noise and keeps call sites consistent.

ShowMagic takes a long list of parameters. The trailing iSpeedRate and iOpt already have defaults, but iIsBuffable sits just before them without one. Any caller that only needs the required targets, positions and delegates still has to pass a bool. Giving iIsBuffable a default of false makes iIsBuffable, iSpeedRate and iOpt all optional, so shorter call sites compile. Callers that pass true, or that pass iSpeedRate or iOpt positionally, keep their current meaning. Adding an overload would also work, but it duplicates a signature that is already long, and a default matches how the trailing parameters are handled now. The slot loop over GameSettings.MAX_MAGIC_COUNT and the bool it returns stay as they are.

The default has to be false. Any caller relying on it must really mean non-buffable, so I still need to check the call sites I simplify. A test should confirm that leaving the argument off behaves exactly like passing false explicitly.